The HiSilicon refinement composers still take their producer and message identities from the HiSilicon-specific message-type constants, while identities are meant to come from the central identity repository. Worse, the EPS timing advance composer selects its carrier-aggregation handler, which receives HiSiliconLteTimingAdvanceInformationCa, by a measurement-information "TasCa" identity. It also declares that identity as its dependency. So the handler is keyed to an identity that does not match the message it handles. Every HiSilicon composer should declare and check identities that match the messages it actually receives, all taken from one shared source.

Right now EpsTimingAdvanceComposer builds a choice of three tasks. The first receives HiSiliconLteTimingAdvanceInformation and filters on MessageTypeConstants.HiSiliconLteTimingAdvanceInformation. The second receives HiSiliconLteTimingAdvanceInformationCa but filters on MessageTypeConstants.HiSiliconLteMeasurementInformationTasCa. The class-level ComposerDependency attributes list the same two constants, and ComposerProducerIdentity uses ProducerIdentities.HiSilicon. All of these come in through the NORRIRA.HiSilicon.Shared.MessageTypes using directive.

The carrier-aggregation mismatch is the real defect. The predicate and the handler's generic type disagree. If messages arrive under the timing-advance CA identity, the predicate probably never matches them, and OnHiSiliconLteTimingAdvanceInformationCa never runs. The comment inside the delegate already says the attribute and the predicate must change together. So I move both to NORRIRA.IdentityRepository.MessageIdentity.HiSiliconLteTimingAdvanceInformationCa, keeping the declared dependency and the runtime check in step.

I could just add the missing constant to MessageTypeConstants and fix the name there. But these composers are moving to the shared identity repository anyway. Fixing the name while switching source avoids touching the old constants class twice. I use fully qualified names, NORRIRA.IdentityRepository.ProducerIdentity.HiSilicon and NORRIRA.IdentityRepository.MessageIdentity.*, rather than a new using directive. That way nothing can quietly resolve to a leftover same-named constant, and the old using can go. The same sweep covers the TD-SCDMA RSCP, DPCH C/I and PCCPCH SIR composers and the uplink power composers for PUCCH, PUSCH and SRS. The RSCP composer has the same kind of mismatch: it checks HiSiliconTdsUeExMeasInfo but receives HiSiliconUeTdsUeMeasInfo, so it moves to the repository identity named after that message. I still need to check whether anything else in the project depends on the old MessageTypes namespace before that namespace can be retired.

A test should feed the composer a message carrying the timing-advance CA identity and assert that the CA handler fires. It should also check that a message with the old TasCa identity no longer reaches that handler. It should also check that the declared ComposerDependency identities equal the identities the predicates test, for each composer touched. Finally, it should confirm that the non-CA timing-advance path and the base composer task still behave as before.